For tariff N1 (the non-agricultural, natural-person tariff), the net enrichment or tax loss that the tariff is applied to comes from the wrong figure. It uses only the territorial enrichment, not the line 4 total, which also adds salaries and subtracts allowances. That misstates the world taxable income and the tax due for natural persons.

Today `EnriqNetoOPerdidaFiscal` returns `EnriqoPerdidaFiscalTerritorial` when the company's tariff is `TarifaN1`. For every other tariff it reads row 66 of `ArrayDPNEstadoDemostrativo`. Line 4 of the return is the territorial enrichment plus salaries less allowances, and that is the total the later lines build on. So for N1 the salaries and allowances are dropped. The fix is to return `TotalEnriquecimientoNetoOPerdidaFiscal` in the N1 branch instead. I leave the row-66 branch and its 67-row requirement untouched, and I update the summary so it says what line 4 means. I won't recompute salaries and allowances inline, because the total property presumably already does that, though I still need to check it.

The tests need adjusting too. The company helper always set `TarifaN3`, so this path never ran. A natural person should now get `TarifaN1`, and a legal person keeps tariff 3. A test should check that line 8, `RentaMundialGravableoPerdidaFiscal`, equals 350,000 when there are no salaries, losses or line 7 amounts. It should also check that `ImpuestoSegunTarifas` gives 64,125, which is 29 % less 575 units at 65 per unit.